Query results over file cabinets are wrong in two ways. Date and datetime fields lose their time of day when the results are loaded into the table. When paging fails partway through, the pages fetched so far come back as if they were the full result. Also, the merged result does not reflect that paging has finished. Callers need exact timestamps and a reliable signal when a query did not complete.

When a row is built and the field is DateTime or Date, the code writes ((DateTime)field.Item).ToShortDateString() into a DateTime column. The DataTable parses that string back using the current culture, so every value ends at midnight. It may also fail under some cultures. Since the column is already typed DateTime, I can assign the cast value directly and drop the round trip through a string. Date-only fields just carry a zero time, which matches what they held before.

In the paging loop, the catch logs through this.Error(ex) and then swallows the exception. Execution falls through to building a queryresult from resultsall, so a partial result looks complete. I'll keep the logging and rethrow with a bare throw to preserve the stack. The outer catch of AggregateException will probably see it wrapped by the task, and that handling still needs a look.

The new queryresult built from the merged pages also has its own cursor. It should take this.current so that HasMore and Count report that the last page has been reached. Tests should check that a datetime with a time part comes through unchanged, that a failure on a later page raises an error, and that HasMore is false on the merged result.